Rename the prefixed engine types in the resource and update code (NNhhSingleton, NNhhLayerManager, NNhhResourcePath, NxUICommonTools, NNhhUIModelManager, NhDownApk and similar) to plain names. Singleton, LayerManager, ResourcePath, UICommonTools, UIModelManager and DownApk are the names callers must use. The app-info choice view, the update-progress view and the other files that use these types should call the plain names instead. The aim is readable, consistent names across the Soldevio namespaces. Behaviour must not change: the same prefab is loaded, parented under the same 2D UI root, and wired to the same child nodes and click handlers.

The choice view in Soldevio.Resource loads its asset bundle from a stream path it gets from NNhhResourcePath.GetStreamFilePath. It takes the first GameObject in the bundle and adds it with NGUITools.AddChild under NNhhSingleton<NNhhLayerManager>.Instance.UIRoot2D. In its setup method it finds the flag objects ("wan/flag", "sdk/flag", "update/flag", "test/flag") and the "test" node through NxUICommonTools.GetChild. It then hooks UIEventListener onClick handlers to "wan", "sdk", "update", "test" and "btn". Nothing here is broken. The problem is the prefixes on the engine helpers, which make the code hard to read and are used unevenly across files.

I'll rename the types themselves, not wrap them. A wrapper or alias layer would leave two names for each concept, and callers would keep drifting between them. So every reference here moves to ResourcePath, Singleton<LayerManager> and UICommonTools, with the same arguments and the same call order. The PlayerPrefs keys, the GetChild path strings and the handler wiring stay exactly as they are. The only intended difference is the name used.

Other code moves with this. The update-progress view switches to Singleton<UIModelManager>, UICommonTools, Singleton<Soldevio.Core.IconModelPool>, ResourcePath.GetStreamWwwPathB, UpdateProcessAlert and DownApk.Instance. There is also a new UIModelManager class in Soldevio.Core that derives from Singleton<UIModelManager> and parents views under Singleton<LayerManager>.Instance.UIRoot2D. That means the LayerManager and Singleton renames have to happen in the same change, along with ResourceManager if it is touched too. Otherwise the build breaks partway through. I still need to search the whole project for any remaining NNhh, Nx or Nh references, including Lua bindings or generated wrapper files that might refer to these types by name as strings. Those would compile fine and then fail at runtime.

The edge cases are all about keeping the same target. Singleton<LayerManager>.Instance has to return the same layer manager instance, so the UI root is the one used before, and GetChild has to resolve the same paths. For testing, the project must compile cleanly with no old-prefixed identifiers left. A smoke run should open the choice view and confirm each flag toggles and each button's click fires its handler. It should also open the update view and check that the loading background, progress bar and alert still load, and that UnLoad still releases "UIPb/Update/UIUpdateView".